Screen IDs such as IntMercado, IntZonaAventura and IntMenu, and camera positions such as Mercado_Position, Aventura_Position and Menu_Position, currently live on JuegoManager. That mixes fixed configuration with the runtime state of the game manager, which holds things like Pantalla, Move and the camera. These fixed values should be read from one dedicated configuration home, and every screen (market, settings, equipment, story, animations) should use it consistently. The goal is a leaner JuegoManager and one obvious place to adjust them.

In the market code, entering the market sets JuegoManager.Pantalla to JuegoManager.IntMercado and moves the camera to JuegoManager.Mercado_Position. Leaving it moves back to JuegoManager.Aventura_Position and sets the screen to JuegoManager.IntZonaAventura. JuegoManager therefore holds two kinds of data. Screen IDs and camera targets are lookup values. Pantalla, Move, DesdeAventure, camara1 and MoveCamera are live state and behaviour. I want the lookup values on a Configuration class. JuegoManager keeps its state and methods, so Pantalla and MoveCamera are still reached through JuegoManager.

The move is mechanical. It works only if every reference goes over together, because once the fields leave JuegoManager any missed call site stops compiling. The same pattern appears in Config, AnimacionVacia, EquipManager and HistoriaManager, and probably elsewhere too. That includes the comment in HistoriaManager that names JuegoManager.Historia_Position. I don't keep forwarding aliases on JuegoManager, because they would let both spellings live on. The values themselves must not change. Whether each one is const or static readonly still needs a look, since Pantalla is compared against the IDs with ==. The compiler is the main check here. After that, a quick play-through should confirm that entering and leaving the market, settings and equipment still lands the camera and Pantalla on the same screens as before.